Across the GTK views and controls, every lookup of shared services such as the localizer, the synchronizer, the view locator and the image factory passes the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. It should pass the container's real default instance name instead. Otherwise these lookups probably ask for a registration nobody made, and they fail or return the wrong instance.

In this control, the static Localizer field and the _sync assignment in the constructor both call VelbebexIoC.Default.Resolve with the quoted string "VelbebexIoC.DefaultInstanceName". That is a literal string, not a reference to the constant, so the lookup key is that text itself. Unless something registered under exactly that text, Localizer and ISynchronizer probably won't resolve to the default instances. The static Localizer is worse, since a failure there would surface while the type is first being initialised. It looks like a mechanical rename that wrapped the identifier in quotes.

The fix is to drop the quotes so the real VelbebexIoC.DefaultInstanceName member is passed. I could instead fall back to the overload without a name, if one exists, but using the constant keeps the intent explicit and the edit minimal. The same quoted pattern appears in many other classes (AplaySound, printing, FolderDialog, GraphArea, the calculator body and more), and all of them need the same correction. A test should resolve these services through the named default and check that each one returns the registered instance instead of throwing.